When an appointment is scheduled on the calendar, the check for an existing appointment compares the chosen day against FechaInicio. FechaInicio also stores a time of day, so that comparison never matches. The result is that a customer, or a customer with an overlapping time range, can be double-booked on the same day. The duplicate and overlap check should compare only the calendar day of each existing appointment with the selected date. Then a clash at that day and hour is caught before the new appointment is saved.

The method builds lCondicion2 to look for an appointment that already exists before it inserts a new one. In the branch keyed by the client, it adds IDCliente, an equality of FechaInicio against the escaped date text, and an equality of HoraInicio. In the range branch it adds the same FechaInicio equality. It also adds three OR'd overlap tests that place the date between FechaInicio and Fechafinal and compare HoraInicio and HoraFinal against the chosen times. FechaInicio carries a time component as well as the date. So an equality against a bare date string only matches rows whose time is exactly midnight, and the lookup finds nothing. BETWEEN has a similar edge problem: if FechaInicio carries a time after midnight, the selected day falls before it and the first day of a span is missed.

For the equalities, I'll compare against the Fecha column, which the overlap clause already uses, so it probably holds only the day. In the BETWEEN ranges I'll wrap FechaInicio and Fechafinal in CAST(... AS DATE) so the comparison is day against day. I could have cast FechaInicio in the equality too. Fecha is simpler, though, and matches what the second OR arm already does. It's worth confirming that Fecha is populated on every insert path; otherwise, old rows could slip through. The hour comparisons stay as they are.

Tests should pin down that the checking query includes Fecha = '2024-05-03' for an appointment booked on 2024/05/03. That applies both to a user-keyed booking and to a client-keyed one, which should also carry IDCliente = 7. This confirms the date arrives in the escaped ISO form and that the Fecha equality appears.